When a flight is selected, the performance figures for the chosen aircraft type do not come out right. Type-dependent values appear not to be computed at that point and stay unset until the user changes something. Selecting a flight should show the correct type-based performance data straight away.

During flight selection the form sets blnLoaded, sets cntDTC.blnLoaded, and raises blnSelectingFlight before initialising the DTC, performance, pop-up, HADB and TOSS controls. cntPerformance.TypeChange() is called inside that window. TypeChange probably checks blnSelectingFlight and skips its calculations while the flag is True, which would explain why the aircraft type's figures are missing after selection. The comment above the block already says the flag is held while the DTC, performance and bombing-profile controls are initialised and is cleared before the map and weapon profile are filled.

The fix I want is to move the TypeChange call to just after blnSelectingFlight is set back to False and before FillMap and FillWeaponProfile. That way its figures are computed, and they exist before the map and weapon profile use them. Dropping the guard inside TypeChange instead would also change its behaviour at other call sites, so moving the call is the safer option. I still need to check whether TypeChange triggers other handlers that assume the flag is clear. I'll update the comment to match. A test should select a flight and confirm that the type-dependent performance values are filled in before the map is drawn.